In the skin-registration code, the block that adds the molten walker-turret skin for the Engineer's walker turret uses local variable names copied from the stationary-turret block, such as engiTurretBody, engiTurretModel and engiTurretModelSkinController. Anyone reading or editing the file can easily mistake this block for the stationary-turret one, or mix the two up when changing either. The walker-turret block's locals should be named for the walker turret, so each turret's code is clearly its own. Behaviour, log messages and the registered skin must stay exactly as they are.

The block looks up a body prefab by `bodyName` through `BodyCatalog.FindBodyPrefab`. It then takes the `ModelLocator` and the model's `ModelSkinController`, and collects the model's renderers and lights. From those it builds `engineerMoltenTurretWalkerDef`, with a name token, a root object, base skins taken from index 0 of the existing skins array, and a renderer entry for "EngiWalkerTurretMesh". Finally it grows the controller's `skins` array by one and puts the new def in the last slot. Each failed lookup logs a warning that names `skinName` and `bodyName`. The code itself is fine. The trouble is that every local is called `engiTurret...` even though this block handles the walker turret.

The cause is almost certainly copy-and-paste from a neighbouring stationary-turret block. That leaves two sections that look alike but touch different bodies under the same local names. Someone fixing one of them could easily edit the wrong one, or search for `engiTurretModelSkinController` and land in the wrong place. The skin def is already called `engineerMoltenTurretWalkerDef` and the mesh it looks for is "EngiWalkerTurretMesh", so the locals are the only thing in the block that doesn't say "walker".

I'll rename every local in this block with a `Walker` prefix: `engiWalkerTurretBody`, `engiWalkerTurretBodyModelLocator`, `engiWalkerTurretModel`, `engiWalkerTurretModelSkinController`, `engiWalkerTurretRenderers` and `engiWalkerTurretLights`. Each use has to change with its declaration. That covers the null checks, the `rootObject` assignment, the lambda passed to `TryCatchThrow` for the base skins, the `FirstOrDefault` lookup for the renderer, and the two statements that resize the skins array and fill its last slot. A shorter name like `walkerBody` would also work. I keep the `engi` stem instead so the name matches the stationary block and the difference is only the added `Walker`.

The lights array is collected but never used anywhere in this block. I'll rename it to match and leave it in place, since removing it is a separate decision and this work is only about naming. The strings stay untouched, including the warning texts, the name token "VALBENIX_SKIN_ENGINEERMOLTENTURRETWALKERDEF_NAME" and the mesh name. So runtime behaviour and log output are identical.

These are method-scoped locals, so nothing outside the block refers to them. No other file should need to change. One thing to watch for is that the new names don't shadow or clash with any other locals in the same method. The file's blocks each seem to sit inside their own try, which suggests separate scopes. Still, I'll confirm the stationary-turret block lives in a separate method or scope before relying on that. If I miss a single use, the compiler will report an unknown identifier, so a clean build is the main check.

For testing, the behaviour to lock down is the same as before. After the skin is registered, the walker-turret's `ModelSkinController.skins` should have grown by exactly one. The last entry should be the molten walker def, with index 0 as its base skin and the "EngiWalkerTurretMesh" renderer in its renderer infos. The stationary turret's skins array should stay as it was. That last check is worth having because it would catch any mix-up between the two blocks that this rename is meant to prevent.